When a user selects an entry in the Gallalin log trace form, the entry's stored JSON should be shown in the JSON display on the next tab. Nothing checks this today, so it could break without anyone noticing. Add coverage so it stays working.

The tests in this class drive forms through a `Start` harness. `Seed` creates records, and `Run("form", ..., "click", ...)` returns an exit code and the output text. Nearby tests already cover the log trace form running an offered file and downloading its log. What they do not check is that an entry's string data reaches the JSON display control. That linkage probably runs from the selected log entry through to `GallalinJsonDisplayControl`, and any refactor of the form could silently break it.

I plan to seed one `GallalinLogInstance` named "L1" and one `GallalinLogEntry` linked by `LogId = instance.RecId`, with `setStringData("{\"a\":1}")`. Then I click `LogTrace` on the `GallalinLogTrace` form. The test should pin two things. The run must exit with 0, and the output goes into the failure message so a failure is easy to read. The output must also contain "GallalinJsonDisplayControl: JsonString={\"a\":1}" exactly. I keep the JSON tiny so the match does not depend on formatting or escaping. I still need to confirm that the harness prints controls in that form. This needs no change to production code.